Today the player can only fire skills by touching the on-screen skill buttons. There is also no way to turn the player toward its target on demand, and no way to send a GM command from the player object. Players want keys to trigger the same skill buttons, with the same behaviour as a touch. A key press must be ignored while the player is dead or while a scripted scene holds its movement. Developers also need the facing and GM command actions to be callable from outside.

Right now the only place that turns the player toward its target sits inline in the timed facing coroutine. That code looks up `_targetID` in `UnitySpawnContainer.GameObjects`, flattens the target's position to the player's own height, and calls `LookAt`. Nothing else can reuse it. I'll pull that body out into a public method, have the coroutine call it once per frame, and leave the coroutine's timing untouched. Keyboard input and any other caller can then use the same facing logic. For keys, I don't want a second skill path. Routing the press through `UserInputManager.UIEvent.PressCDButton(skillID, isPress, false, false)` keeps cooldowns and UI state matching a touch. I still need to check that those two false flags mean "not from a real touch" and don't skip anything a key should go through.

Whether a key may fire depends on two things: the player is alive (`PlayerInfo.DeadFlag` equals `DeadFlagIndex.Live`) and `MovingStateActive` is true. I only block the press itself, never the release. That way a key held while the player dies or a cutscene starts still sends its release, and the button doesn't stay stuck down. A test should cover that press is dropped when the player is dead or `MovingStateActive` is false, and that release always goes through. It should also confirm facing ignores a missing or destroyed target. The GM helper only forwards the text to `PlayerInfo.SendRPCSendGMCommand`. Binding the actual keys probably belongs to the input code elsewhere and still needs a look.